The user lookups used by host applications have no test: finding every user who holds a permission key with a given action, and turning a user key into a username, full name or display name. We want a test that pins down who counts as a holder: users with a direct assignment, users who get it through a role, and every active administrator. It should also check that the built-in users get their names and that a key no user has reads "unknown". Without this, a regression would surface only in host applications.

SFSUsersBO already has FillWithAllUsersByPermissionKey and the shared RetrieveUserName, RetrieveFullName and RetrieveDisplayName. UserTests covers permission resolution for a single user but not these host-facing lookups. I am writing this as Job 15, next to the other numbered jobs. The login tests are getting their own job-numbered cases at the same time.

The data is meant to make each path to a holder distinct. I save four users through NewUser, amy, ben, cal and dan, so the pks are probably 1 to 4 in that order. Only dan is an administrator. I insert one permission, Orders.Edit, and two roles. Clerks carries it with action 2 and ben is in it. Temps carries it with action 1 and cal is in it. amy gets action 2 by direct assignment. Asking for PermissionAction.Granted should then return amy (direct), ben (role) and dan (administrator, with no assignment at all). cal must stay out, because his role's action is not the one asked for. I sort the usernames before comparing, since the fill order is not something callers should rely on.

For names, key 2 should give "ben". RetrieveFullName(2, True) should give "Tester, ben", which assumes NewUser sets the last name to Tester; I need to confirm that. SecurityBasics.AdministratorUserPk should give "Administrator" even though it is not a row I insert. Key 9, which no user has, should give "unknown". The name cache is meant to clear when a user is saved. Here all saves happen before any lookup, so the test cannot read stale names, but it also does not exercise the clearing itself.